When the diff viewer is opened in a browser, a failure while starting it is silently lost on the pool thread. If an existing browser handles the page and no process is returned, the viewer code crashes there. Errors within the short wait should reach the caller, and the null case should be handled gracefully.

Right now the method fires Execute through BeginInvoke and discards the IAsyncResult, then sleeps 500 ms and returns diffOk. Any exception thrown in Execute, such as Process.Start failing, stays on the pool thread and is never observed. Execute also calls WaitForExit on whatever Process.Start returns, but with a shell-opened file that can be null when an existing browser process takes the page. That path then throws a null reference, and the temp file deletion never runs.

I keep the asynchronous design, because the caller should return while the browser stays open. I replace the sleep with a wait on AsyncWaitHandle for the same 500 ms. If the call completes within that time, whether normally or by throwing, I call EndInvoke so any exception surfaces to the caller. If it is still running, I leave it alone. In Execute a null process returns early, and the pages are left to the browser, since deleting them could pull the page away before it loads. A test should pin two things: a start failure propagates from the method, and a null process neither throws nor deletes the files.